The classes that hold the card-art and map-art settings have names ending in "Imageion", which is unclear and matches nothing else in the game. Anyone reading the settings menu code has to guess what they do. We want these classes to have names that plainly say they manage card art and map art. Players' saved card and map choices must keep working, and the settings menu must behave exactly as it does now.

The settings menu reads the saved card choice from "Option_CardType" and the saved map choice from "Option_MapType". It falls back to CardImageionManager.CardType.CT_STANDARD or MapImageionManager.MapType.MT_STANDARD when nothing is stored. Inside the branches for content that has not been bought, it resets the value to those same standard constants. Those four references are the only places in this file that use the oddly named types. The header comments on the two classes already describe them as card art and map art settings, with 0 meaning standard and 1 meaning collector's. So I am renaming them to CardArtManager and MapArtManager, and the enum names stay CardType and MapType.

I want a straight rename, not a new type kept next to the old one or an alias pointing back at it. These are plain classes with no inheritance worth keeping, and two names for the same thing would only keep the confusion alive. Here only the type qualifier changes. The PlayerPrefs keys, the fallback-to-standard logic, the toggle states and the 0/1 comparisons that set m_cardTypeStandard and m_cardTypeCollectors stay as they are. Stored preferences should therefore load unchanged, provided the enum member values themselves are untouched. I still need to check that in the renamed files.

Anything else in the project that names CardImageionManager or MapImageionManager will stop compiling, so I need to search for every such reference, including places that read these settings when drawing cards or the board. Scene or prefab references are probably not an issue, since neither class is a MonoBehaviour, but that is worth a quick look too. For testing, the project must build cleanly. A saved 0 or 1 for each option should produce the same toggle state before and after the rename, and with no saved value the menu should show the standard option selected.